The supplier edit page converts the session supplier ID to a string every time it passes it to the supplier and contact-person logic. It does this when loading, refreshing, saving and deleting. The same pattern shows up in the file upload page for layout values. These conversions add noise at each call and hide the fact that the values are already strings. They also make it harder to see which lines really change a type. The code should pass these values directly, with no explicit conversion. Page behaviour, the data loaded and saved, and the delete flow must stay exactly as they are now.

Each call into 仕入先Logic and 仕入先担当者Logic on this page converts Session仕入先ID with (String) right at the call. There are six such calls. The first two are in the first-load branch, Get仕入先LVO and Get仕入先担当者LVOListBy仕入先ID. The save path calls ModifyByPK. The refresh method makes the same two lookups again and rebinds the grid through Create仕入先担当者List. The delete path calls 削除. Every one of them converts the value the same way.

Before I drop the casts I need to confirm the declared type of Session仕入先ID. I also need to confirm the string parameter types of those logic methods. If the property is declared as string, and it probably is, then (String) does nothing at runtime and only adds clutter. If it returns object, the cast actually converts the value, and dropping it would break the build or pick a different overload. So this check matters more than the edit itself. The upload page has the same pattern on Sessionアップロードファイル種別LVO.単一ファイルレイアウト.レイアウト名 and アップロードレイアウトID. I can clean both files together once those members are known to be strings.

I am choosing to remove the casts, not to bring them into one place. I could read Session仕入先ID once into a local variable per method. That would remove the repeated session reads but change the code's shape, when all I want is to remove noise. Dropping the casts keeps every call in the same order with the same arguments. The load, refresh, save and delete flows are untouched, and so are the comments about CreateVO running after validation and about SetUpVO ordering.

The edge cases are the ones a cast could hide. A null Session仕入先ID passes through a string-to-string cast unchanged, so removing the cast changes nothing for null. If the property were object and held something other than a string, the current code would throw InvalidCastException at the call. Without the cast that case would fail to compile, not fail at runtime, which is another reason to verify the type first. I also need to check for overloads of these logic methods that take object or another type, because the argument's static type decides which overload is chosen. After the edit, the project should compile with no new warnings at these call sites.

A test should pin down that nothing observable moves. Opening the page for an existing supplier should load the same supplier and contact list. Refreshing should rebind the grid with the same rows. Saving should update the same record by primary key. Deleting should remove the supplier identified by the session ID. On the upload side, the layout name label should show the same text, and SaveFile should receive the same layout ID.